In the loop that builds the combined BOM list, the part built from each id sits in a variable called `newPart2`. The name says nothing about what the object is. It reads like a leftover from an earlier draft, which makes the merge logic hard to follow for anyone checking how quantities, handles and notes get combined. I'd like the variable renamed to say that it is the metal part being merged into `UniteVybInfo`. This should be a pure readability cleanup: the grouping, merging, sorting and note handling must behave exactly as they do today.

The code builds a `SinglePartInfo` from `id`. If the part has a non-blank `Handle`, that handle goes into its `HandleList`. The loop then walks `UniteVybInfo` looking for the first member with the same `Standard`, `SectionNickName` and `Material`, and only when the part is `UsedForBOM`. On a match it adds `QtyWeight`, merges handles without duplicates, clears `Note` if the notes differ, and breaks. If nothing matched and the part has a section nickname and is used for BOM, it gets its `SortCode` and `SortType` and is appended. All of this hangs off a variable named `newPart2`. The "2" suggests there is a first one, which makes a reader hunt for a relationship that may not matter here.

I'm renaming it to `metalPart` and touching nothing else. Every use sits inside this block: the handle seeding, the match condition, the weight and handle merge, the note comparison, and the sort setup plus the `Add`. A rename inside the local scope can't shadow or clash with anything, as long as no other `metalPart` is declared in the enclosing method. That still needs a quick check before compiling. Other files get the same treatment for vague `val1`/`val2` names, so this fits a wider naming cleanup rather than a logic change.

The change doesn't restructure the loop. It doesn't move the `UsedForBOM` check out of the match condition, and it doesn't alter the note rule. Doing any of that would mix behaviour changes into what should be a safe rename. Verification is a clean build plus a regression check. Running the BOM on a drawing with duplicate sections, shared handles and conflicting notes should give the same `UniteVybInfo` quantities, handle lists, notes and sort order as before.